Several Modbus behaviours are wrong. When the master asks several devices for registers, registers already served for one device stay in the pending list and leak into the next device's read grouping. So a device can report work left, or get the wrong start and count. Write echoes from the slave side carry only the address and function code, not the register and value or count that a standard 06/16 echo must carry, so real masters reject them. Queued frames can go out in a different order than requested, and one slave-table slot gets overwritten. All four should behave correctly and predictably.

Right now the grouping code for registers requested before a read does not reset between calls. It unions the incoming arRegVal into m_arRegValRequestedBeforeReadInTreatment, so registers from an earlier device or an earlier pass stay in the list. The list only ever grows, and the next device gets groups built from registers it never asked for. I will assign arRegVal directly, so the list holds only what is still requested for the current device, and keep the sort that follows. Clearing it in a separate place would also work, but assigning it where it is computed is simpler and cannot get out of step.

The write echo is the protocol problem. The base virtual EchoWriteReg takes only address, function and transaction. The RTU override builds the address, the function and the CRC. The TCP override sets the MBAP length to 2 and stops after the function code. A correct 06 or 16 response repeats the register address and then either the value (06) or the register count (16). I will add nRegister and nValue to the virtual and to both overrides. TCP gets a 12-byte frame with length 6. The RTU call sites pass nStartAddress with nRegVal for 06, and bytes 2 to 5 of the received frame for 16. Every override and caller has to change together, or the build breaks.

EnqueueDataToSend starts a new Thread for each frame. Nothing then guarantees that frames reach the queue in the order of the calls, so two sends in a row can swap. I will call EnqueueReadDataToSend or EnqueueWriteDataToSend directly. That keeps call order and saves a thread per frame. I should check that those methods only lock briefly and never wait on the consumer, or the caller will stall.

In the read treatment that moves values into 42000+j slots, the loop starts at mapRegRefTable.Count - 1. That overwrites the last slot already in use, an off-by-one. It should start at Count and keep the bound of 61. For tests, I want exception reporting to work for both RTU and TCP. I also want a check that once device 1 is fully read, TreatGroupRegValRequestedBeforeRead returns false for device 1. For device 2 it should return true with start 40300 and count 1.